The rules for device lists live inside this list class. These rules cover which memory a row's "Position" names, how the rows of one memory are picked out, and how positions map back to memories. Because of that, they cannot be exercised without building the whole list. Other device lists, such as the music and e-book lists and their search, need the same rules. I want these rules in one shared place that can be unit-tested on a plain DataTable, so every list filters by memory the same way.

Today GetPositionString maps each EMemoryType to the stored position name: "in", "in_2" and "in_3" for the internal memories, "out_add1" and "out_add2" for the external ones, and empty for anything else. GetMemoryType does the reverse and treats an unknown name as Total. ReflashData_MemType calls SetMemoryType. It then returns OriginTable unchanged when the type is Total or the table has no "Position" column. Otherwise it clones the table and imports the live rows whose Position matches, skipping Deleted and Detached rows. None of this uses instance state except OriginTable. That is why I can move it into a static MemoryFilter class (PositionOf, MemoryTypeOf, Filter) and keep the public methods on this class as thin forwards, so existing callers keep working.

The alternative is to leave the logic here and have the other lists call into this class. That ties them to this type, and it keeps the logic hard to test. Moving it also gives the search row filter a home next to it. The behaviour has to stay exactly the same. Filter must return the same table instance, not a copy, for Total and for position-less tables. Deleted rows must be skipped, because reading row["Position"] on a deleted row would throw. Tests should check four things. First, that a deleted row is excluded. Second, that the aliases the radio buttons use (INTERNAL, External) select the same rows as the canonical types. Third, that Total and a table without positions return the same instance. Fourth, that every position maps back to its type, with an unknown name giving Total. Other lists probably still carry their own copies of these mappings and need a look.